Barcode output is wrong in several ways. When black or white bar width corrections are set, the generated image is too narrow, so the right end of the barcode is cut off. When saving to an image file, the replacement canvas loses the rotation and scaling that were asked for. In SVG output, bars come out thicker than intended whenever the module width is above one pixel. An ITF code containing non-digits leaves the SVG writer open. The image should fit the whole corrected barcode, keep rotation and scale, SVG bars should have the right width, and the writer should be closed on that error.

Right now the bitmap built from pG is sized as w * pMinLineWidth, and in the image-file path the second canvas is sized as x * pMinLineWidth. Both figures count only the modules times the narrowest line width. The drawing code also applies the black and white bar corrections, KuroBarChousei and ShiroBarChousei, so each bar ends up wider or narrower than its bare module width. The canvas ignores that, so a positive correction pushes the last bars past the right edge and they are clipped.

The counters cc and cs look like the number of black and white bars that get a correction. Multiplying each by its per-bar correction and adding that to the module width gives the width the drawing really uses. I add the same term in both places, the pImage constructor and pWidth, so the bitmap path and the file path stay consistent. I could instead pad the canvas by a fixed margin, but that either wastes space or still clips with large corrections. Deriving the size from the same quantities the drawing uses is the only way the two stay in step. A negative correction shrinks the width, which is also correct as long as the corrected bars still have positive width. It is worth checking that cc and cs are final at the point where width is computed, and that they are not still being counted.

In the image-file branch, pG and cvs are disposed and pG is fetched again from cm.GetCanvasAndGraphics. The new Graphics has none of the state set on the old one. In particular it has no rotation matrix and no ScaleTransform, so anything drawn after this point ignores pAngle and _scale. I set it up again the same way: build changedMatrix with cm.Rotate(pAngle, pX*_scale, pY*_scale, pHeight*_scale), assign it to pG.Transform, dispose the matrix, then call ScaleTransform(_scale, _scale). This should match how the first Graphics was configured. I still need to check that against the earlier setup so that nothing else, such as the page unit, is also lost.

The SVG writer draws each bar as h[W] separate vertical lines, one pixel apart (x + jj). Giving each line a stroke of pMinLineWidth px makes adjacent lines overlap. The rightmost line also sticks out past the bar's edge, so every bar is wider than its h[W] pixels. The spacing already encodes the width, so the stroke must be exactly 1px. I change all three places that emit these lines (the ITF block and the two later loops) so they behave alike. The comment describing the stroke changes to match.

In the ITF path, the non-numeric check throws errITFBadChar while xtw is still open, which leaves the SVG output unfinished and the underlying stream held. Closing xtw before throwing fixes this. A try/finally around the whole writer would be more robust, but that means restructuring a long method. The immediate problem is this single early exit. The odd-length check that follows should probably be looked at for the same issue.

Tests should cover the following. A bitmap with non-zero black and white corrections must be exactly wide enough to include the last bar, with no clipping and no extra blank area. An image-file render with a non-zero angle and a scale other than 1 must come out rotated and scaled. SVG output with pMinLineWidth greater than 1 must give every bar line a 1px stroke, so a bar spans exactly h[W] pixels. An ITF input containing letters must throw errITFBadChar and leave the writer closed.